When a group's picture is changed and the save of the group settings then fails, the new picture stays on screen even though it was never stored. No error is shown, because the fire-and-forget save swallows the failure. The picture should go back to the old one, and the user should see the usual error message, so the screen matches what was saved.

Right now OnImageChosen puts the new image on Entity.Settings.Image first, so the "Image" change notification refreshes the bound picture at once. It then calls SaveGroupSettings, an async void method that only awaits AppClient.Groups.SaveGroupSettingsAsync. A failure there surfaces in async void and never reaches the caller. Nothing puts the old image back, so the view shows a picture that was never stored. I keep the early assignment so the UI responds immediately. I capture the previous image before assigning and pass it into SaveGroupSettings. There I run the save through AppCore.RunTaskAsync, which shows the error, and when it reports failure I put the old image back on the settings.

The device view model has the same pattern and gets the same treatment. Setting the old value back through the property raises the same notification, so the picture reverts on its own. A test should point the database folder somewhere missing, choose an image, let the app settle, and then check two things: the view's Image equals what it was before, and the output contains the ErrorUnknown snackbar.